Several UI test classes answer Mono's file dialog by writing the file name into its name box and pressing its Open or Save button, and each class repeats that reflection code. Their cleanup is duplicated in the same way. I want these tests to share that logic, so a fix or change in one place covers them all.

In CamadasTests, the dialog handler uses reflection to reach the private fileNameComboBox and openSaveButton fields of FileDialog on F.OpenDlg. It sets the combo's text to Texto and clicks the button. ArquivoTests does the same against F.SaveDlg. The only difference between the two is which dialog is used. The Dispose overrides repeat each other in the same way. UsuariosTests and FerramentasTests close leftover forms, and RedeTests and DadosTests reset FlagDesenha to Flag.NaoDesenha.

I'm moving all of this into the base class, JanelaPrincipalTeste. It gets a protected Arquivo(Dlg, Nome) that does the field lookup for any FileDialog. Its Dispose now closes every open form other than F and resets FlagDesenha before its existing teardown. A per-class helper would keep the duplication, so the base class is the right place.

Here, the CommonDialog branch becomes a single call to Arquivo with F.OpenDlg and Texto. The rest of the handler stays as it is. The subclasses drop their own Dispose overrides. UsuariosTests keeps its override only to restore the user definitions.

The existing tests should still pass. A useful test would confirm that a test leaving a form open or a drawing tool active does not affect the next test.